The finite automaton class has several names that say the wrong thing, and that makes the code hard to follow. The count of final states is called as if it counted outputs. The position counter in the file loader has a vague name. The variable that tracks the start state of the product automaton is named as if it were the current state. The letter/index helpers take a parameter called only "tmp" and use a bare 65 for 'A'. I want names and literals that state their meaning, with no change in behaviour, so the class is easier to maintain.

The class keeps the number of final states in a field named pocet_vystupu, with the comment "počet koncových stavů". The name suggests a count of outputs, which this automaton does not have. The field sizes koncove_stavy when the file is read. The writer also uses it to print the count and loop over the final states, and the constructor takes it as a parameter. Renaming it to pocet_koncovych_stavu makes the name match the comment and the use. Because it is a private field, every reference is inside this class: the declaration, the constructor parameter and its XML doc param tag, the assignment, the loader's parse and array allocation, and the writer. All of them have to change together or the build fails. Callers pass the constructor argument by position, so renaming the parameter does not affect them, unless some call site uses a named argument. A quick search should confirm there is none.

In the loader, the counter po_sobe controls the switch over file items. The comment above it already calls it the order of the item being read, so poradi is the honest name. It is used in three places: its declaration, the switch and the increment.

The product-construction method is the confusing one. It copies aktualni_stav into aktualni_stav_konts before the main loop. Inside the loop, when the pair of letters built from getPismeno(i) and getPismeno(j) equals that value, it is replaced by the single letter getPismeno(indexer). At the end its first character becomes the start state of the new Automat. So the variable follows where the original start state ends up after states are renamed. It does not track the current state. The comment "aktualizuje se aktuální stav" makes this worse. I am renaming the variable to pocatecni_stav_souc and changing the comment to say the start state is updated. The suffix _souc matches the other product-related locals such as pole_souc and koncove_stavy_souc. I considered reusing aktualni_stav directly, but that variable is still needed for the queue logic, so a separate variable with a clearer name is the right choice.

getPrvni, getDruhy and getPismeno convert between state letters and indices using a raw 65 and a parameter called tmp. Writing stav[0] - 'A' and (char)('A' + index) keeps the same arithmetic, because 'A' is 65. It states the intent directly. It also avoids building a char array just to read one character. Indexing the string directly behaves the same way as ToCharArray()[n] for these inputs. Both throw an out-of-range exception if the string is too short, so the edge-case behaviour is unchanged. Lowercase or other non-A–Z letters give the same offsets as before. I am not adding validation, because this task is only about names.

I am leaving the other fields alone, and no other file should need to change. The field is private and the helpers are private statics. The renamed locals stay inside their methods.

Testing should show the rename changed nothing. Loading a sample automaton file and writing it back should give identical output, including the final-state count line. Building the product of two small automata should give the same start state and transition table as before the rename. A case where the start state is renamed during the product build is especially worth checking. A small check that getPismeno(0) returns 'A' and that getPrvni("AB") and getDruhy("AB") return 0 and 1 would pin down the helpers.